Text with angle brackets or ampersands comes out corrupted after an XML encode and decode round trip: ampersands in entities already written get escaped a second time. Encoding followed by decoding should return the original text exactly, so author names such as "Lee <Li> & Co" sync intact.

The two parallel arrays list "lt" and "gt" before "amp". Encode walks them forward, so "<" becomes "&lt;" and then the ampersand pass turns that into "&amp;lt;", which is double-escaped. Decode also walks forward. If I only moved "amp" to the front, decoding "&amp;lt;" (the encoded form of the literal text "&lt;") would produce "&lt;" and then wrongly "<". The fix has two parts. I put "amp" and "&" first in both arrays, so Encode escapes raw ampersands before it writes any entity. I also run Decode from the last index down, so the ampersand is restored last and cannot create new entities. I prefer this to special-casing the ampersand, because the arrays stay parallel and both loops stay simple. The comment has to state this ordering rule.

The writer's Attribute also needs to encode its value, and it can rely on this ordering once it does. The sync test should round-trip an author such as "Lee &lt;Li&gt; &amp; Co" and check that it comes back exactly as it went in.